The test helpers can only sign in as the seeded admin. A browser is either an anonymous visitor or that one admin, whose login cookie is fixed. There is also no way to read the alert message a page raises. That blocks the account tests we need: the login checks, managers outside the super group and their reduced menu, password changes, and manager and power-group maintenance. The helpers should be able to create a manager with a known password, sign in as any user name and group, and report the page's alert text.

Today `Browser` takes a single `admin` flag. When the flag is set it adds a "Login" cookie built from a constant, `AdminCookie`. That constant is the Base64 XML of a Manager with Id 1, UserName admin and GroupId 1, which is how Login.aspx writes the cookie. So every signed-in test runs as the same user in the same group. `Db` can insert rows through `Exec`, but it has no helper for managers. Nothing reads the `alert('...')` the WebForms pages emit on validation failure, so tests could only search the raw HTML by hand.

I'll replace the constant with `LoginCookie(userName, groupId)`, which builds the same XML shape from its arguments, and change the constructor to accept an optional user name and group id. A null name still means a visitor. `Browser.Admin()` keeps the common case short. I'm dropping the `<Id>` element from the cookie. That is probably fine because the guard and the menu key off user name and group, but it still needs a check against what the site actually reads from the cookie. Old callers that use `new Browser(admin: true)` must move to `Browser.Admin()`, so any existing test files need updating in the same step. For managers with a real password, `AddManager` inserts straight into the Manager table with an MD5 hex of the password and returns `last_insert_rowid()`. That lets a test sign in through the actual form or change its own password. The hash has to match what the site compares against, so lowercase hex is an assumption I should confirm.

The `Alert` property takes the first `alert('…')` match in the page HTML, non-greedy, and returns null when there is none. Being non-greedy, it will cut short at an embedded `')` inside a message, but the Chinese messages the tests expect contain none. User names are put into SQL and XML unescaped. That is acceptable because tests pass `Db.Unique` names or literals.

Tests should pin down several things. Each empty field produces its own alert. A stale or wrong captcha gives the timeout or mismatch alert. A visitor without a cookie is redirected to Login.aspx. The admin frame shows the full menu. Quitting clears the session. A manager outside group 1 sees only the own-password link.